The live config handlers for the armour pieces and for the broth each make an extra local copy of a variable just so the callback can use it. These copies add names that mean nothing, make readers wonder whether the copy is deliberate, and differ from the surrounding code. The handlers should use the original variables directly. Behaviour must not change: armour, armour per level and the broth's food values and craft amount still update live from config.

Both `Cfg.Live` callbacks work through an alias. In the armour loop, `piece` is just `p` and feeds `m_armor` and the helmet half-rate `m_armorPerLevel`. In the broth setup, `drink` is just `broth` and is used for the null-guarded write of `BrothCraftAmount` into `Recipe.Recipe.m_amount`. Neither alias is modified. They look like the old habit of copying a loop variable before a lambda captures it.

That copy only matters if the captured variable is shared across iterations or reassigned after the callback is registered. A C# `foreach` variable gets a fresh binding on each iteration, so capturing `p` directly keeps each closure tied to its own piece. Before I drop the alias, I still need to confirm that `p` really is a `foreach` variable and not a `for` index or an outer local that changes. For `broth`, I need to check that nothing reassigns it later in the method. It is used again at `ModelSwap.ApplyRigid(broth.ItemPrefab, ...)`, but that call only reads it. If either check fails, the alias has to stay. If both pass, the alias is noise and I remove it.

Nothing else needs to change, because the guard on `Recipe` and `Recipe.Recipe` stays as it is. A useful check is to change `Armor` on two different pieces and see that each item's `m_armor` follows its own entry and not the last one in the loop. The hood should get half of `ArmorPerLevel`. Changing `BrothCraftAmount` should update the recipe amount when a recipe exists and do nothing when it is absent.